The scanner start-code and end-code boxes accept only a single byte. Any second byte typed is rolled back straight away. Scanners often use prefixes or suffixes of several bytes, so each box should allow up to four bytes, entered as spaced hex pairs.

The text-changed handler reformats the hex input. For `tbxStartCode` and `tbxEndCode` it compares the formatted text length against 2. When the text is longer, it restores the last accepted value (`preScannerStartCode` / `preScannerEndCode`); otherwise it stores the new text as accepted. A single byte formats to two characters, so the cap of 2 means one byte at most. That limit is the whole problem. The fix is to raise the threshold to the formatted length of four bytes. Going by the formatting the comment shows, "AA BB CC DD" is 11 characters with separating spaces, and no trailing space.

The rollback approach stays as it is. The handler leaving already-formatted text as is stops the recursive TextChanged loop, so I only change the numbers and the comment, for both boxes. One thing still needs a look: the formatter may add a trailing space or a different separator, and then 11 would be off by one. I also need to check whether whatever parses these values into bytes assumes a single byte. Tests should show that four bytes are accepted and that a fifth byte reverts the text to the previous value.